Loading a translation file leaves the file locked when any line in it is malformed. A missing trailing comma, a non-numeric field or too many entries makes parsing throw, and the reader is left open. After that the file cannot be edited, replaced or deleted until the program exits. The reader should always be released once loading ends, whether parsing succeeds or fails, so a user can fix the file and try again. Whatever error the caller sees today on a bad file should stay the same.

The loader seeks `hFileRd` back to the start and reads it line by line. It copies characters into `arrname` up to each comma and converts the fields with `Convert.ToUInt32` (hex for PGNs) or `Convert.ToDouble`. Each line fills a slot in `stTranslation.stMessage` or `stTranslation.stParameter`. Nothing in this loop guards against a bad line. Any exception leaves the method at once, and nothing closes the reader on that path.

Many inputs can throw partway through a file. A line with no closing comma runs `arrtext[++u32DataCount]` past the end of the array. A non-numeric field makes `Convert` throw a format exception. More than 200 message lines or 1000 parameter lines overruns the fixed arrays, as does more than 100 value/name pairs on a type '2' line. A field longer than the 1000-character `arrname` buffer also overruns. In every one of these cases the stream keeps its handle, so the file stays locked for as long as the process runs.

I will wrap the whole read loop in try/finally and call `hFileRd.Close()` in the finally block. I am not using a `using` block, because the reader is opened somewhere else and only handed to this loop. Rebuilding it here just to get `using` would mean changing how it is created. I am also not adding a catch. Swallowing the error would hide a broken file and could leave `stTranslation` half-filled with no warning. The caller should keep getting the same exception it gets now. The only new effect is that the handle is released first.

The parsing logic stays exactly as it is; it only gains one level of indentation. Message lines with the extra selector value for `0xEF00` work as before. Type '2' state pairs still loop while `u32DataCount < arrtext.Length - 1`. The counters `u32MsgCount` and `u32ParameterCount` are still incremented only after a line is fully parsed. A partly parsed line can still leave some fields written in its slot before the throw, which is the same as today. The seek to the beginning stays outside the try. It runs before parsing starts, so a failure there is not a parse error.

I still need to check the rest of the method and its callers for an existing `Close` or `Dispose` on the same reader after the loop, and for any later use of `hFileRd`. A second `Close` on a StreamReader does nothing harmful, but I would rather close it in one place. Any code that reads from the reader after this loop would now hit a closed stream. The filter setup that follows, which takes message names by index, only reads `stTranslation`, so it should not care whether the reader is open.

A test should load a well-formed file with a plain message line, an `EF00` message with a selector, a parameter with units and a type '2' parameter with pairs. It should check that the parsed counts and values are the same as before. A second test should load a file whose last line has no trailing comma, or has a non-numeric start byte. It should check that the exception still reaches the caller, and that right afterwards the file can be opened for writing or deleted without a sharing error.